A distributor's own application list treats an approved application as simply approved. It never says whether the distributor has since put the ware up in their shop, or whether that failed. Distributors need to see this and filter their applications by processing (approved, not yet put up), success or failure, along with any remark that came back.

Today the distributor's search turns each DistItem into a DistributionDetailInfo through ToDetail(d, 0, 0), and the requested DistributionStatus goes straight to the server as the approval status. The item now carries Publish and PublishRemark, filled in once the distributor reports the put-up result, but nothing reads them. I am adding a small ToPublished wrapper in this helper class and leaving ToDetail alone, because other callers probably still want the plain approval status. ToPublished changes only APPROVED_OK items. For those, an empty Publish becomes "processing", otherwise the Publish value is used, and Remark is replaced by PublishRemark. Items that are not approved keep their approval status and remark.

The search module then has to ask the server for APPROVED_OK whenever one of the three put-up states is requested, and filter the mapped results locally by that state. The paging counts still come from the filtered list. A test should report a ware as "成功" through the callback and then find it when searching for "success".